In the wave spawning code, the spawned GameObject sits in a local named `obj`, which says nothing about what it holds. The same vague naming shows up in neighbouring gameplay code, such as a slot dictionary called `dict` and an instantiated effect called `effect`. I want descriptive local names so the spawn flow reads clearly. Behaviour must stay exactly the same.

In the spawn routine, `LeanPool.Spawn` returns a GameObject into `obj`. That local is then null-checked, used to fetch `EnemyBase`, named in the error message, probed for `IAstarAI` for the teleport, and passed to `OnEnemySpawned`. Right beside it sits `enemy`, the `EnemyBase` component, so a reader has to keep working out which of the two a line refers to. I'll rename `obj` to `newEnemy`, because the object is the freshly spawned enemy. That separates it from `enemy` while keeping the link. A name like `enemyObject` would also work, but `newEnemy` stresses that this is the fresh instance from the pool. I'll leave the existing log strings alone, including the "NightPool" wording, since this is only a rename.

It's a pure rename, so every use inside the method has to change together: the null check, `GetComponent`, the interpolated error text, `TryGetComponent<IAstarAI>` and the event invocation. No logic, ordering or message text changes. The same cleanup goes into other files. In `FindNearestFreeSlot`, the `dict` parameter becomes `slots`, and the instantiated effect local becomes `instance`, which keeps it apart from `effectPrefab`. A separate test doesn't add much here. The existing spawn behaviour, a compile check, and a quick play-through of a wave should confirm nothing shifted.